The QR code control upper-cases every value before encoding it. Lower-case text such as URLs, names or case-sensitive tokens therefore comes out wrong when scanned. The barcode should encode exactly the text it is given, keeping its case, so scanned content matches the input.

Right now Generate takes this.Value, falls back to String.Empty when it is null, and calls ToUpperInvariant on the result. It does this before GetEncodingMode picks a mode and before encoding. So "hello" is encoded as "HELLO". The upper-casing is probably there so that more input fits alphanumeric mode, which only covers upper-case letters. That is a size gain paid for with wrong data. The fix is to drop the upper-casing and keep only the null-to-empty fallback. I do not want to make it an option. A caller who wants upper case can upper-case the value themselves.

Once this is done, lower-case input reaches GetEncodingMode unchanged. I need to check that GetEncodingMode puts lower-case input into byte mode and not alphanumeric. I also need to check what happens when the caller sets EncodingMode to alphanumeric and passes lower-case text, since that path probably used to depend on the upper-casing. Tests should check three things: lower-case text comes back intact when decoded, automatic mode detection picks byte mode for mixed-case input, and a null Value still produces the same result as an empty string.